Several names in this code are misspelled or say nothing about their purpose. Examples are deleteReqestForShutDown, the controller type enum CotrollerType, stoptUdpListen, bebugStart, retrunImmediatelyCtlAnswer, OobjDBType and the maintenance message types SwithchToBus1/2. Others are opaque: the Attempt0 constant and catch variables such as errAbc. This makes the code hard to search and read. I want these names, and the error log texts built from them, to be spelled correctly and to describe what they mean. Small helpers should read plainly. Behaviour must not change: same values, same results, same shutdown and failover flow.

Right now, clsGlobal has a helper called deleteReqestForShutDown. It is called from the takeover, teardown and return-to-main paths, and its log line repeats the typo. isMega switches on clsController.CotrollerType. The constant Attempt0 is 0 and is passed to addCommandToRetryQueue for reloaded rows. Its own comment says it is a result that wrongCommandAnswer does not accept, so the row gets queued. The name suggests a retry attempt count, which misleads the reader. A name that says "no communication result" fits the comment. isNumeric parses into xx and then uses an if/else to return a bool. The ping check copies myUri.Host through string.Format("{0}", …) into two variables before using it.

These are spelling and naming problems, not logic problems, so I want a pure rename pass. Every value stays as it is: the constant stays 0, and SwitchToBus1/2 keep 11 and 12. isNumeric still returns true only when the parsed number is greater than 0. That means "0", negatives and non-numeric text still give false. Formatting a string with "{0}" returns the same string, so the ping host is unchanged too. I'll drop the indirection rather than add wrappers or keep the old names as aliases. Aliases would leave the misspellings around and searchable, and that is what I'm trying to end.

The renames cross file boundaries, so every caller has to move at the same time. That covers deleteRequestForShutDown in the service and admin queue code, and the UDP listener stop method with its two callers and its comments. It also covers the enum declaration in clsController and in the maintenance message class, the renamed ObjDBType property on the waiting command, and the immediate-answer method in clsNet. I'll also rename catch variables like errAbc and generatedExceptionName to err. One side effect is that log texts change, for example "ERROR clsGlobal deleteRequestForShutDown". Anyone filtering logs by the old words would need to know. The enum members are probably stored and compared as integers, not by name, but I still need to check that no database value or string lookup depends on the old spelling.

The main check is that the whole solution builds, since a missed caller shows up as a compile error. A small test should pin isNumeric to its current results: "7" is true, while "0", "-3" and "abc" are false. Another should confirm that the renamed constant is still 0 and the two bus enum values are still 11 and 12. That guards against a rename quietly shifting a value.